Calling the reflective InvokeMethod helper from a background thread fails when the target control has no window handle yet, or no longer has one. The helper should still run the named method in that case rather than attempting a cross-thread marshal that cannot succeed.

Right now InvokeMethod checks only control.InvokeRequired. If that is true, it calls control.Invoke with a delegate back to itself. Control.Invoke needs a window handle to post to. So for a control whose handle is not created yet, or has been destroyed, the marshal cannot work and the caller gets an exception instead of the method call. The fix is to marshal only when InvokeRequired is true and IsHandleCreated is also true. Otherwise the code falls through to the existing reflection path, which looks up the method by name on the control's type and calls it on the current thread.

I am not forcing handle creation, because that from the wrong thread would tie the window to that thread. I am not silently dropping the call either, because callers rely on the return value. The same helper in the Common namespace has the identical check and gets the same condition.

A test should call InvokeMethod from a worker thread on a control whose handle has never been created. It should confirm the method runs and its result comes back. A second test should confirm that a control with a live handle still marshals to its owning thread.